Today a Catch on a promise swallows the rejection: the handler runs, and the promise chained after it resolves, so later Thens run as if nothing failed. We want a Catch to run its handler and still pass the rejection on down the chain. If the handler itself throws, its own exception should go on instead. Then a failure stays visible to every later step, and callers cannot carry on by mistake.

Right now the Catch in both promise types runs the handler and then resolves the result. The void promise resolves plainly, and the generic one resolves with default(T). If the handler throws, it already rejects the result with that exception, so only the normal path needs to change: reject the result with the original exception instead of resolving it. I'm keeping Catch as observe-and-forward rather than adding a separate "recover" variant. The doc comments on IPromise and IPromise<T> both promise resolution, so they have to be rewritten to describe the new rule. Any caller that relied on a Catch to recover probably needs a look, since its following Thens will now be skipped.

The existing test asserts that a Then after a Catch runs, so it has to be reworked. It should show that every Then is skipped, that a second Catch receives the same rejection instance, and, using Promise<int>.Rejected, that a throwing handler's exception replaces the original one for the next Catch.